On the credits screen, clicks on the three logos (FenveRex, Cyletro, Bottega) do not land where the logos are drawn. A click on a logo's top edge does nothing. A click below a logo but still inside the panel can open a link or close the credits. The logos and the panel outside test should respond exactly where they appear on screen. Clicking inside the panel away from any logo should leave things as they are, and clicking a logo should open its URL.

In the credits branch of the GUI handling, the code builds `Rect`s with `IRClass.positionCenter` for the panel and for each logo, then tests them with `Contains` against `Input.mousePosition`. Those rects live in GUI space, where y grows downward from the top of the screen. `Input.mousePosition`, however, is in screen space, where y grows upward from the bottom. The x coordinates agree, but the y coordinate is mirrored. So the hit test for each logo, and the "outside the panel" test that closes the credits, checks a point reflected vertically around the screen's middle. That explains why a click on a logo's top edge can miss while a click some way below it can be treated differently.

The fix I want is to convert the mouse point into GUI space before every `Contains` call. I keep x and use `Screen.height - Input.mousePosition.y` for y. Another option is to use `Event.current.mousePosition`, which is already in GUI space. Since the code already uses `Event.current`, that would probably work too. Flipping y keeps the same input source everywhere, so the change is small and mechanical. There are four call sites: the panel check (combined with the `_alertPanel!=null` short-circuit, which still closes any alert on any click) and the three nested logo checks. All four need the same conversion, or they will disagree with each other.

A test should open the credits and take the drawn rect of the FenveRex logo. It should click just below the logo, still inside the panel, and assert that no `OpenURL` output appears. Then it should click a few pixels under the logo's top edge and assert that the studio URL opens. The existing logo clicks should still open all three URLs.